The offline tutorial battle sets up its rules and loads the field and tutorial scenes, but after that it behaves like any other single game. The player and the bot get the ordinary controllers, nothing decides that the player has won, and the match does not end when the training bot goes down. Beating the tutorial also does not record the in-game tutorial step as finished. A new player should fight the training bot, win by defeating every enemy, have the in-game tutorial marked as done (and reported to the server), and go straight back to home instead of through the result screen.

Today the tutorial game info class only overrides the rule setup and scene list. It inherits everything else from the offline single-game base, so the tutorial-specific controllers are never used. Win evaluation, match end, save behaviour and the next scene all come from the generic flow, which probably shows a result screen and has no tie to the tutorial progress data. I want the tutorial to drive its own outcome.

I'll have GetPlayerPawnControllerClass return the tutorial bot controller for bots and the tutorial player controller otherwise. For the result I'll scan SceneObjects for CPlayerPawn instances that are not friends of the player (CheckPlayerFriendPawn). A pawn counts as still alive if its AliveState is neither Off nor Dead. The friend team wins when no enemy is alive, and every other team gets the opposite result. Because a pawn in Off state is excluded, a bot that has not spawned yet does not keep the match going. The flip side is that the match reads as a win if no enemy has spawned at all. So the check on each ScoreKill only ends the match (m_bMatchEnd) when IsMatchInProgress is true. That keeps the match from ending during setup, and checking after each kill reacts at the moment the last bot dies.

The save step marks ETutorialStep.InGame as finished only on a win. I copy the current CUserTutorialData, set the flag and write it back through SetTutorialData, which I expect also syncs to the server; that needs a look. A loss leaves the data unchanged, so the player repeats the tutorial. SetupNextLoadScene goes to "home" in both cases, skipping results. A test should cover these cases: killing the only bot ends the match and sets the InGame flag. Dying without killing it leaves the flag unset. With no enemies spawned yet, nothing ends before the match is in progress.